The view looks up the master damage and master coin-wave player skills by the bare numbers 27 and 26. These magic numbers are easy to mix up and will silently break if skill IDs change. The lookups should refer to the skills by their named definitions instead.

Right now the view sets MasterDamageBuff from UserService.GetUserPlayerSkill(27) and MasterEarnCoinBuff from GetUserPlayerSkill(26). The comment above explains which skill feeds which buff, and that the skill's Level decides whether the master-map containers are shown. Still, the literals themselves say nothing. A renumbering or a swapped digit would show or hide the wrong container with no error. I want each call to name its skill. I'll cast to int because GetUserPlayerSkill takes an integer. For damage I'll use PlayerSkillConst.MASTER_DAMAGE_BONUS, and for coin I'll use PlayerSkillType.CoinWave.

Drawing the two IDs from different enums looks inconsistent. Before I rely on it, I need to check that those members really evaluate to 27 and 26. If they do, behaviour stays identical. The skill-to-buff comment stays accurate only if they do. A test should pin down that the two casts yield 27 and 26, so that the master containers still follow the same skills' levels.